Looking up an NCTS arrival or unloading remarks by local reference number returns the wrong request-action history. The audit and request actions that come back are not the ones belonging to the record that was found. Separately, building the labelled list of a user's NCTS profiles fails. The label text cannot be formatted, and the code also breaks when the user has no default profile. I want the lookups to return the actions for the actual arrival or unloading-remarks record. I want the profile labels to build without errors, including for users with no default profile.

In the arrival and unloading-remarks lookups, the related NctsRequestActionQuery rows are fetched with NctsRequestActionQueryGetByIdCriteria. That criteria is fed request.LocalReferenceNumber. A criteria named "GetById" wants the entity's id, not the LRN the caller typed in. By this point the code already holds the loaded entity: arrival in one method and unloadingRemarks in the other. Passing arrival.Id and unloadingRemarks.Id keys the action query on the record we actually resolved. I could try a separate LRN-based criteria instead. But the entity is already in hand, so its Id is the direct and unambiguous key.

In the profile-labelling code, both string.Format calls use a template that goes up to {5}, "{0}({1}-->{2}/{3}-->{4}/{5})". The argument list starts with the profile name and the departure and destination short descriptors. It probably supplies five values in all, so the {5} placeholder has nothing to bind to and string.Format throws a FormatException. I'll drop the trailing "/{5}" so the template reads "{0}({1}-->{2}/{3}-->{4})". Before I settle on that, I'll confirm the argument count in both places.

The else branch next to the Name assignment dereferences defaultProfileForUser.Profile unconditionally. A user without a default profile would hit a NullReferenceException there. I'll turn it into else if (defaultProfileForUser != null), so such a user simply keeps the plain profile name. The fallbackProfiles loop further down also reads defaultProfileForUser.Profile. I still need to check whether that variable can be null when the loop runs.

Tests should cover several cases. The arrival and unloading-remarks lookups should return actions tied to the entity Id. Profile labels should format without exceptions. A user with no default profile should get the plain name, with no crash.